Across the selbeZa namespace the class names carry a `zenlelix` prefix, while the wanted convention is `csi`. This facility class and its relatives should be called `csiFacility`, `csiSpatialStructureElement`, `csiComponent` and so on, so that callers and the rest of the model use one consistent naming scheme.

The facility class is a thin subclass of the spatial structure element and adds no behaviour of its own. It has three constructors. The one-argument constructor passes index 0 to the base. The two-argument constructor passes the index through. The three-argument constructor passes the index through and calls init only when bInit is true. The only problem is the prefix: the class, its base and the component parameter type all use the `zenlelix` prefix, and these now have to become `csi`. The rename has to keep the bodies unchanged and touch only the identifiers, so that the constructor chaining and the conditional init call behave exactly as before.

The rename must land together with the siblings. These include the base `csiSpatialStructureElement`, `csiComponent`, `csiFacilityPart`, the vano class with its `ICsiPolyline` and `ICsiObject` interfaces, the flow classes and `csiSystem`. Otherwise the code will not compile. I still need to search the project for any remaining `zenlelix` references, including reflection or string-based type lookups that the compiler would not catch. A build is the main test. A small check that the three-argument constructor still runs init only when bInit is true would confirm that behaviour is unchanged.